In QueriesTableAdapter, SetSetting builds its own connection, command and parameters by hand. This repeats what the private helper behind the single-value queries already does: open a fresh connection on TableAdapter.ConnectionString, bind the values in order, then run. Two copies of that code can drift apart, for example in how parameters are bound or how the connection is disposed. I want every command in the class to go through one path. The scalar queries must still return null for DBNull, and SetSetting must still return the number of rows it updated.

Right now the private ExecuteScalar opens its own OleDbConnection from TableAdapter.ConnectionString inside a using block. It adds one unnamed OleDbParameter per value, in order, calls ExecuteScalar, and turns DBNull into null. SetSetting has the same plumbing written out again for its UPDATE of Settings, with the value first and the name second, and it returns ExecuteNonQuery's count. The only real difference between the two is the final call on the command.

So I'll pull out a generic static Execute<T> that takes the command text, a Func<OleDbCommand, T> to run, and the values. It does the setup and disposal. ExecuteScalar becomes a thin wrapper that passes command => command.ExecuteScalar() and keeps the DBNull-to-null mapping. That mapping belongs to the scalar path only, because ExecuteNonQuery's int return doesn't need it. I considered adding a separate ExecuteNonQuery twin instead, but that would duplicate the setup again. A delegate keeps one copy. Both helpers can be static because they touch no instance state. The public methods stay virtual, so overriding still works.

Parameter order matters with positional '?' placeholders. SetSetting must pass value before name, matching "SET [Value] = ? WHERE [Name] = ?". The class summary also needs updating, since it now covers the update as well as the queries.

Tests should pin that SetSetting still updates the row and returns the count, and that a scalar query with no result still yields null. In the same spirit, the test helper AddAmbalaj gains an optional callback, so the duplicate-material check stops duplicating the dialog-filling code.